Every screen reports command progress to the main form's status line by passing bare 1 or 0 to setlblCmdStatus, and a reader has to guess what those numbers mean. The calls in the signal-strength (CSQ) read, and in every other screen, should say outright whether the status is a success or a failure.

In the CSQ read routine, setlblCmdStatus is called three times. It gets 1 when the "strReading" message is posted and 1 again after a successful read. It gets 0 when the read fails and the bars stay cleared by ClearInfo. The same 1/0 pattern repeats across the DI/DO, battery, record and PIN screens. The numbers carry meaning, but only by convention. Nothing stops a caller from passing 2, and nothing in the call says which number is good. I'm using a named type, MainCmdInfoShow, with OK and Fail values. A bool or named constants would also work, but a named enum makes every call site read clearly and lets the compiler reject stray integers.

The in-progress "Reading" message keeps the OK value it had as 1, so its appearance shouldn't change. Making this work needs setlblCmdStatus's parameter type changed in the main form, which I still need to look at. Every caller in every screen has to be converted in the same step or the build breaks. I'll check that OK and Fail still map to the same colour or icon that 1 and 0 produced, so success and failure look unchanged on the status line.